The per-task cost breakdown that splits each task's cost into materials and labour hours computes materials with its own filtering and summing of product and expense lines. It should use the same task-line selection and cost totals as the OT form, so the two cannot drift apart.

Right now, for each work order, this loop takes the rows of grillaProductos and grillaGastos and, for each task, filters them with LINQ on idtarea/idTarea. It then sums cantidad × costo for products and totalgasto for expenses. FrmOT does the same filtering through a DataView in LineasDeTarea, and repeats the same sums in two places when it saves costoproductostarea and costogastostarea. That gives three copies of one rule. If the form's definition changes, this report would quietly disagree with the stored costotarea, and the horas figure, which is costotarea minus materiales, would absorb the difference.

I'll make LineasDeTarea internal and static, taking the idTarea as a parameter instead of reading the IdTarea property. I'll also pull the two sums into CostoProductos and CostoGastos on FrmOT, then call them here on the lines LineasDeTarea selects from the raw DataTables. Filtering still keys on the same column names as before. A test should check, for a task with both product and expense lines, that materiales equals what the form stores, and that a task with no lines gives zero.